In the scale-marker code, the marker-spawning loops cast each result of Instantiate to GameObject with "as GameObject", even though it already returns that type. The cast is noise and trips static-analysis warnings. Remove it, keeping the spawned markers and their positions exactly as they are.

Both loops in Script_Measurement_ScaleMarkers call Instantiate with a GameObject as the template. The first uses baseMarker and runs for i from 1 to 5. The second uses aObject and runs for i from 1 to 10. Each call passes the original's position plus v3Offset times i and Quaternion.identity, then adds the clone's transform to tempMarkerList. Because the template is typed GameObject, the generic Instantiate overload already returns GameObject, so the trailing "as GameObject" does nothing. It looks like a leftover from the non-generic Object-returning overload. It can never produce null here, so nothing depends on a null check after it.

I am dropping the cast only. Arguments, loop bounds and list handling stay the same. This matches the cleanup of other redundant casts and temporaries in the same pass, such as the (GameObject) cast in Script_Results. Nothing else in this file should need to change. A regression check only needs to confirm that the loops still spawn 5 and 10 markers at the same offset positions.